The TLWorkOrderStatus business object in FASTER.Application.TableLookup, and several other business objects across the solution, wrap their strongly typed property reads in explicit casts. Examples are a (String) before GetProperty(StatusProperty) and a (Boolean) before GetProperty(IsObsoleteProperty), even though each PropertyInfo<T> already carries the right type. These casts add noise, trigger redundant-cast analyzer warnings and hide the fact that the generic overload already returns the declared type. I want these redundant casts gone so the property code reads cleanly and the warnings clear. Behavior must not change.

Every public property on TLWorkOrderStatus is backed by a field registered as PropertyInfo<T>, where T matches the property's declared type: Int32 for WorkOrderStatusID, String for Status, StatusDesc, OriginalStatus and OriginalStatusDesc, Boolean for the flags, and UInt32 for Crc32. Each getter calls GetProperty with that field and then casts the result back to T. With a PropertyInfo<T> argument, GetProperty probably resolves to the generic overload that returns T, so the cast is an identity conversion. It compiles to nothing and exists only as a relic of an older, object-returning style of property access.

That is the whole cause. Nothing is broken at runtime. The casts are redundant, and a redundant-cast diagnostic flags each one. They also make the code look as if the returned value's type were uncertain, which misleads anyone reading it. The fix is to drop the cast and let the generic return type flow through. I will leave the registrations alone, including the mix of the older typeof(TLWorkOrderStatus)/new PropertyInfo<T>(name, friendly name) form and the lambda form used for IsClearDateOutProperty. Converting registrations is a separate concern with its own risk around friendly names, so I am not tying it to this cleanup.

Before I trust the cast removal, I want to confirm overload resolution. If any of these fields were typed as a non-generic IPropertyInfo or PropertyInfo<object>, removing the cast would either fail to compile or change the return type. I checked every field here, and each is declared PropertyInfo<T> with the same T as its property. Setters already call SetProperty without casts and stay as they are. The read-only properties (WorkOrderStatusID, Crc32, OriginalStatus, OriginalStatusDesc) keep having no setter.

The value-type cases deserve a moment. Unboxing an object to Int32, Boolean or UInt32 would be a real operation, but that only applies if GetProperty returned object. With the generic overload there is no boxing to undo, so the casts can go without changing what the getters return. Strings are unaffected either way.

The same pattern appears elsewhere in the solution, and I will sweep those files in the same pass so the warning category clears. They include the read-only status info class with the same properties except Crc32, OriginalStatus and OriginalStatusDesc, plus StatusDescEx, a grid entity's uint Crc32, StatementIDEx in accounting, and redundant (int) casts around dr.GetInt32 in an asset history loader. There are also (object) casts on cmd.Parameters.Add(ctx.CreateParameter(...)) and CreateOutParameter in the repair direct charge data access. I need to check that each of those Add calls binds to the same overload with and without the cast. If a typed Add overload existed, removing (object) could change which method runs. The parameter collection is probably object-based, but it still needs a look.

Testing mostly means the build succeeding with fewer warnings. Beyond that, a round-trip test on TLWorkOrderStatus that sets Status, StatusDesc and the Boolean flags and reads them back should return identical values. The same goes for fetching the read-only properties after a load. On the data-access side, the existing fetch and insert paths for repair direct charges should still bind @p_RepairID and the output parameters correctly.